The GL entry forms no longer compile or match against the current entity classes. The vendor, journal and chart-of-accounts lookups still use old member names. Account numbers are now non-string values but are still compared directly to parsed text. The lookups should find records again so that validation and saving work.

In this form, the grid validation looks up the ledger account with coas.Find on accountNumber == validStr. Building the record resolves the vendor by vendorCode and the journal by journalCode. The other GL forms use a mix of stale names for the same data: vendorCode, vendor_code, vendor_id, journal, journal_code, name, accountNo, AccountNumber, account_number. That suggests the entity classes were reshaped and these call sites were never brought in line. The vendor and journal types now expose vendorID and journalID, which compare to combo text as strings. accountNumber is no longer a string, so comparing it to validStr needs a conversion.

I'll convert with accountNumber.ToString() rather than parse validStr into a number. That keeps the existing null check and "not found" message working. It also avoids a new parse failure path in each form. The catch is that ToString formatting must match what validStr holds after the earlier parsing, for example with no leading zeros or separators, so that edge case still needs a check. The journal lookup in the record builder still dereferences .id without a null check, so an unknown journal code throws just as before. Every sibling form needs the same renames, including the combo column setup in frmGLEntries. A test should confirm that a known vendor, journal and account number each resolve and that an unknown account number triggers the warning.